The touch-steering controller has a few misleading names that make it harder to read. The field holding the instantiated steering wheel is a Transform, yet its name ends in "GO", which in this class marks GameObject fields such as steeringButtonsGO and motorGO. The camera-turn handlers TurnCameraLeft and TurnCameraRight take a boolean called "stared", which seems to be a misspelling of the press state it carries. Rename these so each name matches its type and meaning. Behaviour must not change, and the public method names must stay the same so existing callers keep working.

Right now the class creates the steering wheel from steeringWheelPrefab, takes its Transform, stores it in steeringWheelGO, and parents it under guiContainer. Everywhere else that field is used as a Transform. Wheel steering writes its localRotation. It is the source of the HudElementController for wheelHudElement. The steering-mode switches and the show/hide blocks near the end reach the GameObject through .gameObject.SetActive. Elsewhere in the class the "GO" suffix names GameObject fields, like steeringButtonsGO and motorGO. So steeringWheelGO tells a reader it is a GameObject when it is not, and all the ".gameObject" calls then look like a mistake.

The cause is only naming. I rename the field to steeringWheel and update each place it is read or written: the Instantiate assignment and parenting, the HudElementController lookup, ChangeToButtonSteering, ChangeToTiltSteering, ChangeToWheelSteering, the three localRotation writes in the wheel-steering update (the one clamped by maxAngle, the one that returns toward zero by steeringWheelRotationSpeed, and the one that resets to zero), and the two SetActive calls in the show/hide section. I had another option: make the field a real GameObject to match the suffix. But the parenting and rotation sites want the Transform, so that would add .transform there and only move the noise around. Dropping the suffix fits how the field is actually used.

The parameter "stared" in TurnCameraLeft and TurnCameraRight is only a local name. In both methods it controls the branch that copies vehicleCamera.wantedRotationAngle into cameraRotation. The name "pressed" matches the OnPress(bool pressed) pattern the UI code uses elsewhere, for example in ShopButtons. Parameter names in C# can matter to callers who use named arguments, so I should search for any call that passes stared: by name. A Unity event or NGUI message hookup binds by method name and argument type, not parameter name, so those should be fine. The method names stay as they are.

Edge cases matter less, because nothing about control flow changes. The risk is a missed reference that breaks the build, or a field that Unity serializes. steeringWheelGO is a private field with no attribute, so Unity does not serialize it. Renaming it loses no inspector data, and this should be checked with a quick look at the declaration. steeringWheelPrefab is public and serialized, and I leave it alone so prefab and scene references stay intact.

The same cleanup applies to a few nearby spots in the same style. In VehicleManager, a local called playerCar holds a BoatCamera in one branch and a CarCameras in the other; it becomes boatCamera and carCameras. In RateUs the single-letter S becomes version. In ShopButtons and SelectModeButton, tittle and GetTittleForProduct become title and GetTitleForProduct. Those methods are private, so there are no outside callers, but I will still search the project for the old spellings.

For verification there is little to assert in a unit test, so the project compiling cleanly is the main check. Beyond that, a test should confirm that switching to button steering hides the wheel and shows the buttons, that tilt and wheel steering do the reverse, and that dragging the wheel still rotates it and still sets steerValue to angle/maxAngle. The camera-turn buttons should also still pick up the current wantedRotationAngle when pressed.